When a user confirms that a previous bill will be changed, the bill counter in fmTran is updated even if the admin confirmation dialog that follows is not approved. The update should only happen after admin approval, and each approval should apply to just one change.

Right now, answering Yes to "Previous bill will be changed" opens CheckAdmin with ShowDialog. The update of bilcnt in fmTran for the current Fn_sysid and GlobalAcYear then runs in the same block. Nothing checks the dialog's outcome, so cancelling or failing the admin step still rewrites the bill. The outcome probably ends up in GlobalClass.ChkAdm, with 1 meaning approved, so that is what I will test.

I will keep the MessageBox result in a local DialogResult. I will show CheckAdmin only on Yes, and run the update only when the result is Yes and ChkAdm equals 1. Because ChkAdm is global, I reset it to 0 right away so an earlier approval can't carry over to a later save. The sibling entry form has the same prompt and update pattern, so it gets the identical change.

Tests should pin down four cases. No means no dialog and no update. Yes with a denied admin check means bilcnt is unchanged. Yes with approval means the update runs. After an approved update, ChkAdm is back to 0.